Clash detection setup in SceneBuilder stores state in places the pair test and the broad phase never read. Each instance's attribute for a rule is written to a single field on the rule, not to the per-rule slot the pair test looks up. The broad-phase tree states are cloned from the whole hierarchy and ignore the items selected for the test. As a result, clash checks can use wrong or missing attributes and the wrong set of items. Both should be set up in the form those phases read, so results are correct.

In the per-rule loop, each instance that gets clash data has its attribute written to irat.clashesData.rule.attrib, taken from GetAttribFromLayerOrEntityMutableObjectForCompare. The pair test reads bothAttribIgnore[rule.indx] instead, so the value I set never reaches it. I want the cached attribute from irat.dbc.GetCachedAttrib, built from base_attrib and flags0, stored at index indx. The list may be null, so I create it on demand. It may also be no longer than indx, so I pad it with nulls. An instance that only takes part in some rules then has nulls in the other slots. I still need to check that the pair test treats a null slot correctly.

In the second pass I clone the full tree hierarchy's states into treeStatesBroadPhase and reserve capacity in candidates and satisfying. The broad phase reads treeStates, which should come from the instance's selected items, so I call FillTreeStates. I need to confirm that candidates and satisfying still get enough capacity somewhere else, probably inside FillTreeStates, now that requiredNumObj is no longer used here. A test should check two things. The attribute stored at each rule index should match that rule's base_attrib and flags. An instance with only some items selected should put only those items into the broad phase.